The panel refresh checks for the rites and vote windows carry noisy, redundant expressions. They include `(object)` casts on the state comparisons, and a nearby `== false` test exists elsewhere. I want them tidied into plain idiomatic form so the rebuild logic reads clearly, with no change in when the panels rebuild.

Today the rites panel rebuilds when `_ritesBuiltFor` differs from `BlotClient.S` or the confirm flag changed. The vote panel rebuilds when `_voteBuiltFor` differs from `BlotClient.S` or more than 1 second has passed since `_voteBuiltAt`. The existing comment says states are compared by reference, and each package makes a new ClientState, so any new package rebuilds. The `(object)` cast on `BlotClient.S` is probably there to force that reference comparison. I'm dropping it because the cast adds noise. The matching `hold == false` in the incinerator input check becomes `!hold` for the same reason, which works because `hold` is a plain bool there.

The one real risk is semantics. If ClientState, or whatever type the built-for fields are declared as, defines its own `==` or `!=` operator, removing the cast would swap reference comparison for that operator. That could stop a rebuild when a new package arrives with equal contents. I still need to check the field declarations and ClientState for any operator overload before calling this a pure cleanup. A test should confirm three things: a new state object always triggers a rebuild, the same state object does not, and the vote countdown still refreshes after one second.